Purchaser keeps its store controller and extension provider in statics, so a game started in one test sees the store already set up by an earlier test. Today only the shop tests that remember to ask for a fresh store get one. Every test game should start with the store as a newly launched app would have it, so results don't depend on test order.

Right now TestGame's start resets Player and clears GameCtrl.wheelRewardsCtrl, but it leaves Purchaser's m_StoreController and m_StoreExtensionProvider alone. The only clearing is a SceneParts helper that the shop tests call from their scene-build callback when MainSceneFirstBuilt is true. Any other test that reaches the store gets whatever an earlier test's game left there. Since this is app-start state and not a per-scene detail, it belongs in the reset that TestGame already does, next to Player.Reset. I set both private static fields to null by reflection, because Purchaser probably exposes no reset of its own.

With that in place, the SceneParts helper and its callers in the shop tests can go. J34_BuyAPack_Declined then needs no callback at all. The other shop tests keep only their sound and flying-reward parts. I clear the fields before the environment variables are set and before the game is built, so the store sets itself up again as it would on a real launch. A field lookup returning null would throw, which is fine: it fails loudly if Purchaser renames the fields. A test should show that a purchase test passes the same way whether it runs after another shop test or on its own.